The generated mapping class does not build: its readers call a PligtigeEASum child-items reader and a 0/0 constant functoid that the class never defines. I want those pieces defined so the class compiles and the functoids return their intended values.

The existing readers, including the one that returns Constant0div0().Wrap(2520), lean on two members that are missing. One is a child-items reader for PligtigeEASum, which each Ref reader calls with -1 as the id. The other is the constant producing 0 divided by 0. Without them the file does not compile. The class defines its readers as protected virtual members returning sequences, so I add both in that same style. That way subclasses can override them, and callers that Wrap or enumerate them keep working. The PligtigeEASum reader simply yields the record it is given, once. The -1 means no function id of its own, so I don't re-wrap the record.

For the constant, I compute 0.0/0.0 at runtime from a local double rather than write a literal. The result is NaN either way. I put it into an unnamed DataNode of type "Number". The DataNode constructor signature still needs a look. A test should check two things. First, the PligtigeEASum reader yields exactly the same instance it received, once. Second, Constant0div0 yields one node whose value is NaN, and since NaN is not equal to itself, the test should check it with double.IsNaN rather than an equality comparison.